The panel that holds the anchor plate's combo boxes exposes them through accessors with one-letter names, several of which differ only by case: G and g, H and h, I and i, J and j. Reading the visibility logic, event wiring or selection-restore code means remembering which letter is the layout combo, which are the three count combos, and which is the insert, category, second-category or index combo. Slips are easy and hard to spot. The accessors need descriptive names, used by the panel and by outside callers, with no change in behaviour.

Right now the panel reaches each combo through an accessor followed by A(), then reads or sets the selection through further calls such as A(), SelectedIndex, Items and a(...). UpdateGroupVisibility checks G() for modes 1 to 6 and shows or hides the CAy, CAx, CAX and CAY groups. SubscribeEvents wires eight combos to their handlers. ApplyComboSelections clears and then restores g(), H() and h(). The change handlers other than OnPrimaryModeChanged and OnCountChanged each read one combo and pass its value to a parameters setter. Other code outside this file, such as the property that reads the primary mode type through AnchorPanel.G(), reaches the same accessors.

The trouble is readability. G against g, H against h, J against j and I against i differ only by case, and nothing in the name says what the combo is. I can work out the role of each one from how it is used. G drives PrimaryModeKind and the group visibility, so it is the layout combo. g, H and h feed the first, second and third Parameter values, so they are the count combos. I feeds SecondaryModeKind and becomes the insert combo. J and j feed the two CategoryKindValue setters. i feeds the count stored through A(int), so I call it the index combo. A reader should not have to work that out again every time.

I'll rename the accessors in place to GetLayoutCombo, GetFirstCountCombo, GetSecondCountCombo, GetThirdCountCombo, GetInsertCombo, GetCategoryCombo, GetSecondCategoryCombo and GetIndexCombo. I could add descriptive wrappers beside the old names, or put comments next to each call. Either way each combo would keep two names, and the case-only pairs would still be there to trip over. I'm leaving the .A().A() chains alone. I'm also not pulling the combo into locals, even though some methods call the same accessor many times. That keeps the work a pure rename that is easy to check. K(), k() and s() are checkboxes and other inputs, not these combos, so they stay as they are for now.

The main risk is case sensitivity. Renaming G must not touch g, and renaming I must not touch i, so I'll rename through the symbol and not with text search. Every condition, every SelectedIndex reset, the CAv guard and the order of calls in ApplyComboSelections and OnPrimaryModeChanged must stay exactly as they are. That includes the step where first, second and third are read before a(...) rebuilds the lists. I should also check whether anything finds these members by string name, for example through reflection or binding. Probably nothing does, but it needs a look.

Callers in other files have to move with this. The file with the primary mode, secondary mode and category properties goes through AnchorPanel.G(), I() and J() in both getters and setters. It needs the new names, and so do any other users the compiler turns up. Leftover references will fail to build, so a clean compile confirms the rename reached every caller.

Since behaviour should not change, tests should pin down the wiring and the logic. Choosing layout mode 3 should show CAy and CAx and hide CAX and CAY. Modes 1, 2, 4 and 5 should give their own combinations as before. Changing the first count combo should update the first Parameter, and likewise for the second and third. A category change with SelectedIndex at -1 should do nothing. ApplyComboSelections should restore values that still exist after the lists are rebuilt and report whether anything changed. Setting the mode type from outside should select the matching item in the layout combo.